Several files carry leftover noise: redundant casts and conversions, unused locals, and an ignored return value. In this file, the HID report buffers are allocated with a pointless widening cast. We want it removed without changing behaviour, so the code reads cleanly and builds without warnings.

When the device opens, the input report buffer and the output report buffer are each allocated only if `InputReportByteLength` or `OutputReportByteLength` in `_DeviceHID.Capabilities` is above zero. Both allocations cast the length to long first. An array size expression in C# accepts long as well as the built-in integer types, so the cast does nothing except add clutter. I'll pass the capability value straight to the array creation. This probably only compiles if the field type converts implicitly to int, uint, long or ulong, so I need to check its declaration in the capabilities struct. A short or ushort field would be fine. The guard conditions stay as they are, so a zero length still leaves the buffer unset.

Nothing else in this file depends on the cast. `_InputReportBuffer.Length` is still passed as the buffer size when the FileStream is built over `_DeviceHandle`. The same cleanup runs through other files, and the CMD_GET_ADC_I5V5M rename there needs every caller updated. For a test, I'd open a device and check that both buffers have exactly the reported capability lengths, and that a device with no input reports gets neither a buffer nor a stream.